The host's Score reads TileMap's private running-score field through reflection, the way the editor inspector shows it. That is fragile and ties the host to an internal field name. Score should come from the map's own public level score, so tests asserting a positive score after a match keep working.

Right now GameHost.Score looks up "m_nTotalScore" on TileMap with NonPublic and Instance binding flags, then casts the boxed value to int. If that field is renamed or its meaning changes, the lookup fails only at runtime. It also bypasses whatever the map itself reports as the level's score. TileMap already offers getLevelScore, so I'll read Score from Map.getLevelScore() and cast it to int. The explicit cast suggests its return type probably isn't int, so truncation on conversion is worth a look. I'm not keeping the reflective path as a fallback, because it is exactly the coupling I want gone.

Score is still computed from Map, which comes from LevelDataMapUtil.instance.m_curTileMap, so it only means anything once a level is running. The existing test that swaps (0,2) up on level 1 seed 7 asserts host.Score > 0. That test should keep pinning down that the score rises after a clearing swap.